The measurement categories for additional scans go by different names in different places. One part of Activity speaks of AdditionalScan, AdditionalVestibulumWithRubberMeasurement, AdditionalVestibulumWithArticulatorMeasurement and MultiCase. Another part speaks of AdditionalScanArea, AdditionalScanOcclusion and AdditionalScanArticulator. So the scan mode chosen, the tab title shown and the AG tab count can each refer to a different value for the same kind of scan. I want one agreed set of names for the four additional-scan categories, used everywhere, so that titles, numbering and mode round-trips all agree.

In this file the scan-mode logic converts between ScanModeTypes and MeasurementDescription.MeasurementType in three places: the current-type property that switches on m_ScanMode, the static mode-to-type helper, and the reverse helper that switches on type.Type. All three use the old names AdditionalScan, AdditionalVestibulumWithRubberMeasurement, AdditionalVestibulumWithArticulatorMeasurement and MultiCase. The multi-case path also builds a MultiCaseMeasurement whose MeasurementCategory is set to MeasurementType.MultiCase. Meanwhile the title lookup and the AG naming code elsewhere switch on AdditionalScanArea, AdditionalScanOcclusion and AdditionalScanArticulator. Because the two families do not agree, the category this file assigns does not line up with what the title and counting code expect.

The cause is plain naming drift. There are two vocabularies for the same four concepts, and the category is the key that ties a scan mode, a tab title and a count together. If this file writes one value and another file reads a differently named one, the title probably falls through to the default and the AG numbering miscounts. The names also read poorly. "Vestibulum with rubber" means the occlusion pre-scan, and a bare MultiCase category for an additional multi-case scan is ambiguous. I am settling on Additional, AdditionalOcclusion, AdditionalArticulator and AdditionalMultiCase. These match the resource titles already in use (MeasurementTitleAdditional, Occlusion, Articulator, MeasurementTitleAdditionalMultiCase) and share one prefix.

I could have kept one of the existing families and patched the other files to match it. But neither set is clean. The AdditionalScan family has the long vestibulum names, and the AdditionalScanArea family has no multi-case member. So renaming both families to a single new set is less confusing than adopting either one. In this file I switch all three mappings and the MultiCaseMeasurement category to the new names. The fallbacks stay as they are: an unknown mode still maps to the plain additional type, and an unknown type still maps back to ScanModeTypes.AdditionalScan.

The edge cases sit in the mappings. The four modes and four types have to stay a one-to-one pair so that converting mode to type and back gives the original mode. Before, MultiCaseCrossSection mapped to MultiCase. It now maps to AdditionalMultiCase, and the MultiCaseMeasurement constructor has to use the same value, or the reverse lookup for such a measurement falls back to AdditionalScan. I also need to check whether a plain MultiCase category is still used for anything other than additional scans. If it is, this measurement must not be confused with it.

Beyond this file, every other switch on these enum values has to move too: the title lookup, the AG count in StartAdditionalScan, ConfigureArgsForAdditionalScan dispatch, and the AG "_AdditionalScan_" naming count. I also need to look at whether the category is persisted by name in project files. If it is, older projects may need a mapping for the old names. That still needs checking.

Tests should round-trip each ScanModeTypes value through both helpers and confirm the result matches. They should confirm that an unmapped type falls back to AdditionalScan. They should check that a multi-case additional measurement reports AdditionalMultiCase and gets the multi-case title. Finally, they should check that with one existing plain additional tab, the AG name comes out as "AddScan 2".